Two problems turn up when forum messages are saved. First, posting a top-level message, one with no parent, fails or misbehaves because the missing parent ID never reaches the stored procedure as a database NULL. Second, editing an existing message records the original author as the last modifier, not the user who made the edit. Top-level posts should save cleanly, and every update should record the current logged-in user as the last modifier, both in the database and on the object.

In the create path for "UI_ForumMessage_Create", `_ParentMessageId` goes straight into `AddWithValue`, and the comment says a null is handed over as is. When `AddWithValue` gets a plain null, ADO.NET does not treat it as a SQL NULL. The parameter is probably left without a value and the procedure call fails, so top-level messages break. The update path passes `_ParentMessageId` the same way and has the same flaw. Top-level messages carry a null `_ParentMessageId`, so any edit of one would fail as well.

The fix is to pass `(object)_ParentMessageId ?? DBNull.Value` in both places. I'm keeping it inline rather than adding a helper, because only this one nullable field needs it here. The comment in the create path also needs to say the null is now sent as `DBNull.Value`.

For the update, `@LastModUserId` currently sends `_LastModUserId`, which is whatever was loaded, so the previous modifier's ID is kept. Create already uses `CurrentSession.LoggedInUserId`, and update should too. After `ExecuteNonQuery` the code refreshes `_Timestamp` and `_LastModDttm` from output parameters, so I'll set `_LastModUserId = CurrentSession.LoggedInUserId` there as well. That keeps the in-memory object consistent with the row without another round trip. The create path's post-insert handling should also be checked to see whether it sets `_LastModUserId`.

Tests should cover three things. Inserting with a null parent should succeed and store NULL. Updating a top-level message should succeed. An update done under a different session user should record that user's ID both in the row and in the object's `_LastModUserId`.